The MOBA achievement screens are being moved onto RootManager.Instance, but the root manager cannot do two things they need. It cannot refresh the top bar's resource balances after rewards are granted, so claimed rewards may not show until something else refreshes it. It also cannot show a short text on the notification banner, which the debug achievement-complete response uses to surface its JSON.

The root manager already keeps its controls in ControlsByType and formats localized strings, but it offers nothing to reach the FreemiumBar or the NotificationManager. The migrated MOBA controls now call RootManager.Instance.Notify with the debug response JSON. They probably also need a way to tell the top bar that granted rewards changed the balances. I add two thin entry points here rather than letting each control search for those widgets itself. UpdateResourceBalance takes the list of LevelRewardData and does nothing when the list is empty. Otherwise it asks the FreemiumBar to call RefreshProfileData. Notify passes the text to DisplayText using a fixed duration constant of 3 seconds.

Each control may not be registered, for example on a screen without a top bar. So I use TryGetValue and skip quietly when the control is missing. A test should check three things. An empty reward list triggers no refresh. A missing control does not throw. Notify passes the given text and the 3-second duration through unchanged.